In the atlas/font utility MonoBehaviour, the four context-menu helpers (changeAtlas, changeFonts, checkAtlas, checkFont) each declare their array of scene UISprite or UILabel objects on one line and assign it on the next. That split is noise that makes these small editor helpers harder to read than they need to be. Tidy it so each array is declared and filled in a single statement. How the methods behave, what they log and what they change in the scene must stay exactly as it is.

Each of the four methods currently declares a local array, allSprite as UISprite[] or allLabel as UILabel[], without a value, then on the following line assigns it the result of UnityEngine.Object.FindObjectsOfType(typeof(...)) cast to that array type. Nothing happens between the declaration and the assignment, so the split adds nothing. It is leftover style, and it is repeated in the same form in all four places.

I'll merge each declaration and its assignment into one statement. The cast and the explicit type stay as they are. I considered using var, or the generic FindObjectsOfType<T>() to drop the cast, but the goal is a pure readability change with no risk of changing behaviour. Keeping the explicit array type and the same non-generic call means the returned objects and the cast are identical to today. The generic overload also probably differs across Unity versions, and that would need a check I don't want to fold into a cosmetic cleanup. The code around each declaration is left alone, including the counters, the Debug.Log output, the null checks on atlas and font, and the resetting of the atlasMaps and fontMaps dictionaries.

The only things that could go wrong are a typo in a type name or a variable being declared twice. The compiler would catch either one. No other code has to change, because the variables keep their names and types. There is no behaviour to pin down with a test. A quick check is enough: run each context-menu entry in a scene and confirm the logged totals and map contents are the same as before.